ImageLoadService no longer builds cleanly after parameter and tuple renames elsewhere in the partial class. This part still calls helpers with old argument names. It calls CreateWicColorPipelineDebugInfo with `path:`, passes `all:` to the NetVips GIF, WebP and AVIF buffer loaders, and reads frame strip bounds as `offset` and `height`. Its WIC preview loader also returns lower-case tuple element names, unlike the other preview loaders. I want this file to compile against the current helper signatures, with consistent PascalCase tuple names. Animated GIF, WebP and AVIF decoding, and the colour-pipeline debug capture, should behave as they do now.

Today LoadPreviewWicFromBytes returns a tuple named `image, originalW, originalH`. The sibling loaders are moving to PascalCase names. LoadPreviewMagickFromBytes becomes `Bitmap, OriginalWidth, OriginalHeight`, and so does the RAW temp-file path. So I rename this one to `Bitmap, OriginalWidth, OriginalHeight` too. The public LoadPreview overloads now expose `NativeWidth, NativeHeight`. Tuple element names do not affect conversion between tuples of the same shape, so returning these through them still works. Callers that read the old lower-case names would break, so I need to search for any remaining `.image` or `.originalW` access.

The debug capture calls CreateWicColorPipelineDebugInfo twice with `path: null`. That parameter is now probably `filePath`, so both call sites must use `filePath: null`. The animated loaders pass `n: -1, all: true`. The loader signatures in the NetVips version we reference probably have no `all` parameter, so I switch to `memory: true` and keep `n: -1`, which still loads every page. I still need to confirm that `memory` does what we intend for these buffer loaders and does not change which frames come back. The frame-splitting loop crops strips using `frameBounds[i].offset` and `.height`. Wherever frameBounds is built, it must now name its elements `Top` and `Height`, and that producer needs a look to confirm it matches.

The alternative is to add aliases or keep the old names in the helpers. That would only keep two naming styles alive, so updating the call sites is cleaner. For tests, a multi-frame GIF and an animated WebP should still decode to the same frame count. Each frame should have the expected width and height, because the crop uses Top and Height correctly. A WIC byte preview should report the original width and height through the renamed fields. The colour-pipeline debug info captured for byte-loaded images should still carry a null file path.